The command-line scripting tool no longer compiles against the updated scripting library. The user-input header constant has moved off UFE_ScriptSynchronization, the execution-status enum has been replaced, the `verbose` parameter name of the description-tree loader is gone, and both the Interpreter constructor and the help builder take one more argument. The tool needs to build again and behave as it did before: the same CTRL+C handling, the same wait loop while a script runs, the same help listing, and prompts that clients can still recognise as requests for user input.

Right now this file relies on several parts of the scripting library that no longer exist in that form. The three prompt strings `m_continueAbortScript`, `m_continueEscapeAbortScript` and the one built in `RequestUserInput` end with `UFE_ScriptSynchronization.m_userInputHeader`. The CTRL+C handler and the `[SCR_MSG]` wait loop compare `ScriptSync.Status` against `ExecutionStatus.Completed`. The description tree is loaded with a named `verbose: false`. `Interpreter` and `UFE_GenericReflection.BuildHelp` are called with the argument lists they used to have. The library has since renamed or extended all of these, and this file has to follow.

For the prompt suffix I switch to the unqualified `m_scriptUserReqPrompt`. It needs to resolve from this class, probably as a member defined elsewhere in the file or in a base or partial class, and I still have to check where it lives. The text matters more than the name. Socket and console clients probably spot a request for input by the trailing header, so I have to confirm that the new prompt produces the same characters. If it does not, clients could stop answering prompts.

The status change needs the most care. The handler kills the runner when the runner is busy and the status is `Completed`, and cancels it otherwise. The wait loop keeps spinning while the runner is busy and the status is not `Completed`. I am mapping `Completed` to `ScriptStatus.Idle`. That only keeps the old behaviour if `Idle` is the state the runner sits in once the script body is done but the worker has not yet exited. I need to read the new enum to be sure. If `Idle` also covers the moment before a script starts, a CTRL+C sent in that gap would kill the runner rather than cancel the script. That might be acceptable, but I want to know it rather than assume it.

The remaining call sites are mechanical. `LoadConfigDescTree` loses its named argument because that parameter name is gone, so I pass `false` by position. I still need to check that the second parameter is the verbosity flag, so that a plain `false` is not silently feeding something else. For `Interpreter` and `BuildHelp` I pass `null` for the new trailing argument. I am assuming null means "no extra filter or behaviour", which keeps the interpreter and the help listing as they were. Passing something real would widen the change beyond keeping the tool working. I still have to read both signatures to confirm that null is accepted and is the neutral choice.

Related call sites change in the same way. The socket-server setup now passes the log severity to `ScriptRunner` under the renamed `x_logMessageSeverityLevel`, and the script-main argument conversion passes an explicit `false` to `Interpreter.CheckAndConvertMethodArgs`. Beyond those, I should look for any other code that reads `ExecutionStatus` or `m_userInputHeader` so that nothing stays on the old names.

The build itself is the first check. After that, a test should establish four things. The exact text of the continue, continue/escape and plain user-input prompts must still end with the header clients expect. CTRL+C while a script is running must cancel it. CTRL+C after the script body has finished but while the runner is still busy must kill it. The wait loop must exit once the script reaches `Idle`. A quick comparison of the help output before and after would also confirm that passing null to `BuildHelp` leaves the function list unchanged.